Two message properties in the player IPC code, TrackKeys and Sequence, turn a list of ObjectKeys into a JSON array of strings and back, and each carries its own copy of that conversion. The copies can drift apart, and any future key-list field would add a third. I want one shared place for how key lists go onto and off the wire. Behaviour must stay exactly as it is today.

Today the TrackKeys getter reads the "tracks" array, falls back to an empty JsonArray when it is missing, and casts each element to string to build an ObjectKey. Its setter builds a new JsonArray from each key's ToString and stores it in Payload. Sequence does the same thing for "sequence". The only difference between them is the payload name, so the conversion belongs in one helper. I'll add a small internal static class next to the message classes, with a Read that takes the possibly-null JsonArray and a Write that takes an IEnumerable<ObjectKey>. Each property's getter and setter then becomes a single line. I considered a helper on the Message base class, something like a GetKeys/SetKeys pair keyed by name. But I'd rather not widen the base class for two properties, and I'm not sure what else derives from it; that still needs a look. A free-standing static keeps the change inside this file.

The edge cases have to stay the same. A missing array still comes back as an empty list, not null. Write still produces a fresh array every time, so no caller shares its list with the payload. A null value passed to the setter throws in Select, as it does now; I'm not changing that. No other file changes. A test should round-trip a few keys through each property, and should check that an absent field reads back as an empty list.